Committing a value from the grid's editing control into a cell that currently holds no value misbehaves. In one place it throws, and in a related place it silently skips the write. Empty cells should accept the edited value like any other cell.

Right now, when exactly one cell is selected, the editing control compares the target cell's Value.ToString() with its own Value and writes only if they differ. That avoids redundant updates. The existing comment already admits that a null cell value throws here, so editing a fresh or empty cell fails instead of committing. The sibling commit path in the other class avoids the exception a different way: it checks Value != null first. But that means a null cell is never written at all, which is just as wrong from the user's side.

I'll use the null-conditional call in both places. A null value then becomes a null string, which differs from any non-null Value, so the write happens. If the editor's Value is itself null, null equals null and nothing is written, and that seems fine. I'll update both comments to say null cells are overwritten. A test should cover committing into a null cell, with no exception and the value stored, and should check that identical text still isn't rewritten.